When the recorder gets a command line that asks both to record and to disable (or enable) screen recording, such as "/Record /DisableScreenRecording", the recording starts before the screen switch takes effect. The screen-recording switch should be applied first, so the recording runs with the requested setting.

In the argument handler, each recognised command runs in a fixed order, and each is gated by its own CanExecute. Record, Pause, Resume and Stop come fairly early. WriteTofile comes next. The EnableScreenRecording and DisableScreenRecording checks sit after all of those. So "/Record /DisableScreenRecording" starts the recording and only afterwards turns screen capture off, which is probably too late to change what gets captured. The order of the arguments on the command line does not matter, because the handler's sequence decides it.

The fix I want is to move the two screen-recording blocks up, after the device-audio selection and ahead of Record, so setup happens before capture. I leave their conditions untouched. Reordering the command-line arguments would not help, since the handler ignores that order. The test registers DelegateCommands on StartRecordingCommand and DisableScreenRecordingCommand and records the order they fire in. It passes Record first on purpose and expects "Screen off" before "Record". I should still check whether CanExecute on StartRecordingCommand depends on the screen state, because the switch now runs first.